The "添加到日历" (add to calendar) menu item does nothing after sign-in, even once a calendar has been chosen. The word on screen should be saved to that calendar as an all-day event for today, and the user should see a toast confirming it was added.

Right now AddThisPhraseToCalendar receives p1, the id of the target calendar, and its body is empty. Sign-in and creating or finding the calendar probably happen upstream before this is called, but that still needs a look. So after all that work, nothing ever gets posted. I'll build a dictionary for the event and post it with a LiveConnectClient on App.session to p1 & "/events". The name is EngBox.Text. The description is PhoneticBox.Text and DefiBox.Text joined by vbCrLf. The start is DateTime.Today in "s" format, the end is the next day, and is_all_day_event is True. The Live REST event shape already uses these field names, so I'm not inventing a custom format.

The PostCompleted handler checks e.Error. On success it calls NotifyUser with "已添加到日历" and the name returned in e.Result. On failure it shows a generic retry message. A test should check the exact event payload and the toast. It should also check that a second add reuses the session without signing in again, and that the event goes to whatever calendar id is passed in.